The list view's per-row progress method is misspelled as "SetStausPV", and the "PV" suffix does not say what it means. The name appears at every progress update in the conversion code: Word, sheet, slide, image, OCR, merge and split paths. A private callback in another form is also spelled "SetStaus". The misspelling makes the method hard to search for and easy to mistype, and it reads badly. The methods should have correctly spelled, self-describing names everywhere they are defined and called. Conversion and progress behaviour must stay exactly as it is.

Every conversion path reports progress by calling listViewPlus1.SetStausPV with a row index and an integer value. Some calls pass fixed values such as 50 or 100. Others pass computed ones: k * page / allNum for the first half of a sheet or slide conversion, k * 50 / allNum + 50 for the image stage after an office-to-PDF step, and k * 100 / allNum when the source is already PDF. Some calls sit inside finally blocks after saving. The method is fine. Only its name is the problem. "Staus" is a typo for "Status", and it is unclear what "PV" is meant to convey. I want the name to say what the call does: set the status progress for a row. So I'm renaming it to SetStatusProgress. In the same pass I'm renaming the private SetStaus callback, which is posted through syncContext, to SetStatus.

I could add a correctly named wrapper and keep the old name as an alias. That would leave two names for one operation and let the typo creep back into new code. A straight rename is better because the compiler then rejects any caller I miss. That matters here because the calls are spread across several files and many branches: OCR download paths, the merge loop, the split and extract loops, and the per-page finally blocks.

The definition on the list view control has to change along with all its callers. I still need to check that control's source and any other forms that use it, and search the project for any remaining "Staus". I also need to make sure the syncContext.Post reference and the SetStaus definition change together. The rename must not touch the arguments. The integer-division arithmetic, the 0–50 and 50–100 split, and the placement of calls inside finally blocks all stay as they are, so the displayed progress is identical.

For verification, the key check is that the solution builds with no unresolved references to the old names. A light test could drive a conversion on a small multi-page file and confirm that the row's progress still moves through the same values and ends at 100. The SetStatus callback body is empty, so posting it should still do nothing observable.